The supplier payment export reports the wrong exclusive amounts. A payment dated after the April 2018 VAT change is divided by 16 instead of by 1.15, and an earlier one is not reduced at all. On top of that, the 1 April 2018 cut-over is read from a text date whose meaning depends on the machine's regional settings, and entries stamped exactly at midnight on 1 April fall on the wrong side. Exclusive amounts should reflect 15% or 14% VAT by date, on any machine.

In the supplier payments query, `TaxType` and `AmountExcl` both compare `J.JournalDate` against `Convert.ToDateTime("01/04/2018 00:00:01")`. The divisor for `AmountExcl` is `(cut-over ? 15 : 0) + 1`. That means a post-change payment of 115 becomes about 7.19 instead of 100, and a pre-change payment is divided by 1 and stays unchanged. The rate has been written as a whole percentage where a fraction is needed, and the pre-change branch has no rate at all. The journal routine near the top of the class uses the same string comparison to force `_TaxPerc` to 15 or 14.

The date string is a second problem. Under a culture that reads month first, "01/04/2018" parses as 4 January, which moves the cut-over by three months. The extra second also means a journal dated exactly 2018-04-01 00:00:00 counts as 14%. I plan to declare a `DateTime` built from year, month and day once in each of the two methods. That keeps it culture-neutral, puts midnight of 1 April on the 15% side, and puts the rule behind one name that all three comparisons use. The divisor becomes `0.15m` or `0.14m` plus one, in decimal, to match `Convert.ToDecimal(J.Amount)`. The guard that returns `0f` for non-positive amounts stays as it is.

A test should check two supplier payments. The first is 115, dated 2018-04-01 at midnight, and should give `AmountExcl` 100 with `TaxType` "VAT". The second is 114, dated 2018-03-31, and should give 100 with "VAT14". The test should also run under both a day-first and a month-first thread culture and get the same results. Whether other classes parse the same cut-over string still needs a look.